The main menu's promotional popup records nothing about which item it offered, so the same item can probably come up again on later visits. Also, after Play or the TV/help button switches state, the menu keeps handling its other buttons in that same update. Both should stop.

Today, when a promotional popup is due, the menu takes an itemID from getRandomPromotionalItemID and uses it to pick the string, the IAP type and the entry in IAP.promotionalItem. Nothing is written to PlayerPrefs, so the offer leaves no trace. I will set a "PromotionalItem_" key plus the item's name to 1 at the moment the offer is shown, not when it is bought, because a declined offer or a failed store answer should count as shown too. I still need to check that getRandomPromotionalItemID reads this same key so the item is skipped next time.

In the update, the Play branch calls changeState to state_solarSystemSelect and the TV branch calls changeState to state_aboutAndHelp. Neither returns, so execution falls through to m_supportButton and the later checks, which could act on a menu that has already been left. Returning right after each changeState stops that. A test should show the promotional page after the daily bonus and check that Play does nothing while the page is up. After the failed billing answer the page should close, and Play should then lead to solar system select.